The city job tests cover renaming a town from the castle's profile tab, but the town skin flow from that same tab has no test. Using a skin item from the shop, the server putting the skin on the city, the prompt when a second skin is used while one is already active, the dialog for the active skin row, and the skin disappearing when its time runs out can all break without any test failing. I want a test that walks the player through this whole skin path, the same way the rename test does, so regressions in it get caught.

RenameTheCity currently reaches the rename panel by opening the castle's building panel with PanelManager.OpenBuildingPanel, running until the "act.stt" request, answering with a "usr.stt" event that carries the user's name and a TotalPlayTime statistic, and then finding the single TownInfoBlock inside the opened BuildingPanel. The skin test needs that same block, because ChangeSkinClick sits on it next to ChangeNameClick. It also needs it twice, because after the first skin is applied the test goes back and opens the shop again. Copying the setup would mean three copies of a long statistics message, so I'll move it into one private helper that returns the TownInfoBlock. Both tests then call it. Rename keeps its current behaviour and just calls ChangeNameClick on what the helper returns.

Inside the helper I also want to clear Server.Requests after "act.stt" is seen. The second time the shop opens, the test must prove that using the other skin sends no "act.itu". Clearing in the helper, and again just before that Use, keeps any request from the first pass out of the DoesNotContain check. The rename test never inspected requests from before that point, so clearing them does not change it.

The test itself starts by granting two items, ids 3001 and 3002, through "itm.add". It opens the shop with ChangeSkinClick, takes the BaseItem for 3001 from the CityBoostShopPanel, and calls Use. The request to check is "act.itu" carrying cid 1 and iid 3001. After the answer, a "skn.add" event with sid 1 should leave city.BoostSkin.Skin.Id at 1. That is the point where the client has actually applied the skin, not just sent a request.

The second pass is where the edge cases are. With a skin active, using 3002 should open HasAlreadyActivatedCitySkinDialog and send nothing, so the player has to confirm before the active skin is replaced. After backing out of that dialog, the shop should show an active-skin row. I'm not sure the types ActiveSkinBoostItem and ActiveCitySkinBoostDialog can be reached from the test assembly, so I'll find the row by type name among the DynamicControl children, call ActiveBoostClick on it through reflection, and compare the opened DynamicPanel's type name. That is weaker than a typed reference, but it doesn't make the UI code change its visibility just for a test. If those types turn out to be public, a typed lookup would be better, and that still needs a look.

Expiry comes last. A "skn.upd" event with sid 0 and time 0 should leave city.BoostSkin null. This checks that the client clears the skin instead of holding on to a skin with id 0.

No other code changes. This is test coverage of flows that already exist, plus a refactor of the rename setup. The test pins down the request contents for a skin use, the client-side state after "skn.add" and "skn.upd", the replace-confirmation guard, and the active-skin dialog route.